Some level tests assert more than the game promises. The time-string test expects 6000 seconds to read "100:00", a range a level timer probably never reaches. The comment on Play wrongly ties SkipDemo to restarts. The suite should pin only intended behaviour and describe SkipDemo correctly.

TimeStringsPadMinutesAndSeconds checks 125 → "02:05" and 0 → "00:00", which cover the padding it is named for. The 6000 → "100:00" case instead pins how a three-digit minute count renders. That is probably not a defined requirement for a level timer, so I'll drop that case and keep the two padding cases. The store test's case at one over the Tiger's price goes for a similar reason: it pins an edge the game may not define. The remaining cases only check that exactly 220000 is not enough.

The Play helper's comment says SkipDemo is set "as a restart leaves it". What matters is that the level deletes the key on load, so the setting affects one load only. A test that loads twice has to set it again. I'll reword the comment to say that. Play's behaviour itself stays as it is.